The FBX importer no longer compiles or runs against the current vim/vimexp export API. It still pulls in the retired daltalia.sdk and viz.sdk namespaces, and it uses old camera-type names. It also closes the project without saying whether a 3D model was requested. The importer should build and export again using the current API, the way the RVM importer does.

The file still imports daltalia.sdk and viz.sdk, which the export SDK has dropped. It sets the overview camera to vim.CameraTransform5.CameraType.CT_ORTHO, but the enum members are now spelled Orthogonal and Perspective. The sibling scene-description file makes the same rename and also moves to the new Units names and vim.Vector3. I remove the two stale usings. Even with them gone, BoundingBoxXYZ could resolve to more than one type, so I pin it to vim.BoundingBoxXYZ with an alias, as I already do for Vector3d and Matrix4. That is less churn than qualifying every use.

The project's Close now also takes whether a 3D model is being exported. I pass exportArgs.export_params.model3d. I leave the merging logic as it is: a close failure only replaces result when result was OK. Any other Close call sites probably need the same argument and still need a look. A test should run an FBX export and check that it succeeds, that the view is orthographic, and that the model3d flag reaches Close.